The data repository has become hard to read because of sloppy naming and leftover clutter. The cultures cache is named `_cultureses`. Secondary queries are called `query1`. A generic `sq` holds trips. Several methods put a select result in a temporary variable only to return it on the next line. The company search adds the same name filter twice, and a list initializer has its semicolon stranded on the next line. This is a cleanup pass to make the names say what they hold and to drop the noise. Behaviour must stay exactly the same.

The repository keeps a list of `Cultures` rows. A background task loads it in the constructor, and the request-to-table code looks up culture names by `CultureId` in it. The field is called `_cultureses`, a double plural that makes it harder to read and search for. I want it named `_cultures`. Its three uses are the assignment inside the loading task and the two `FirstOrDefault` lookups in the request formatting. All three should be renamed together. It is a private field, so nothing outside the class can depend on the name.

Three lookup methods build an OrmLite query from a set of ids, chaining `query.Or(x => x.Id == ...)`. Each one ends by putting `db.Select(query)` into `places` and then returning it. The async wrapper around `GetPlacesByIds` does the same with `result`. These temporaries add nothing, so returning the expression directly reads better. Each call still happens inside its `using` block or `Task.Run` lambda, so the connection lifetime and threading do not change.

In the user search over `CompanyClient`, `query.Or(x => x.Name.Contains(search.Text))` appears twice in a row. OR-ing an identical predicate does not change the result set. It probably only adds a redundant clause to the generated SQL, so one copy can go. The other filters on `LegalAddress`, `Inn` and `Ogrn` stay as they are. The inner query over `User` by `CompanyId` is named `query1`. The similar one over `ClientQuaratra` by `ClientId`-derived ids is also `query1`. I'll call them `userQuery` and `clientQuery` so each name says what it selects. In the trips-by-status method, `sq` becomes `trips`, which matches the parameter name of `TripsToTable`. The `new List<TableModel>()` in `TripsToTable` has its semicolon on the next line, which I'll join back.

I considered going further, for example folding the repeated id-to-Or loops into a shared helper. I'm not doing that here. This pass is meant to be a pure rename and tidy that anyone can check by eye, and a helper would change structure and widen the review. The same goes for the similar renames elsewhere in the codebase. The phone normaliser's `ln` becomes `digits`, the track fetch's `tresult` becomes `track`, the updater's `remout` becomes `remote`, and the SQL table's `TtnTtn` property becomes `TtnDate`. That last one is public and mapped through `[Alias("ttn_date")]`. The column binding therefore stays, but any code that reads `TtnTtn` needs a look and an update.

The one real edge case is the duplicate predicate. I need to be sure that removing it cannot narrow results. Since the two clauses are identical and combined with OR, removing one leaves the set of matches unchanged. The early return in `TripsToTable` when `trips.Count == 0` is untouched. Everything else is local renames with no change to control flow.

A test for this would pin down behaviour before and after. Searching users by a company name should return the same users as before. Fetching places by a set of ids should return exactly those rows. The formatted `Column2` text for a request should still include the culture name once `_cultures` has loaded. A build after the `TtnDate` rename will catch any leftover references to the old property.